The condition that chooses between generating a start-workflow method and a brivoron method for a linked model is hard to read. It calls FindComponentsByType twice per component type and null-checks the result. It should be simplified to one lookup per type, and the generated code must behave the same.

Right now the dispatch condition has three parts. It goes to BuildStartWorkflowMethod if cModel has no OutputData, or if it has any IWorkflowComponent, or if it has any ILinkedModelComponent. For each component type it first checks FindComponentsByType for null and then calls it again to read Length. That doubles the component search and hides the real intent, which is "the model contains at least one such component." If a model has a single output and none of those components, it falls through to BuildBrivoronMethod.

I want to drop the null guards and keep one call per type that checks Length!=0. This only holds if FindComponentsByType returns an empty array when nothing matches and never null. I still need to look at its implementation to confirm that. If it can return null, the simplified condition throws instead of falling through to the brivoron path. A test should cover a single-output model that has no workflow or linked components, and check that it still gets a brivoron method without an exception.